The diagnostic objects tree in the requirement dialog does nothing. Clearing, adding, updating, expanding and selecting objects have no effect, the tree stays empty, and asking what is selected or collapsed always gives nothing back. The tree should show the diagnostic objects under their parents, with an "Unassigned" top-level folder and an optional VSG folder for objects that have no parent. It should show each object's name and status icon, keep selection and expansion in sync with what callers ask for, and report the selected and collapsed objects so the dialog can act on them.

Today DiagnosticObjectTree derives from SandTreeView and implements IDiagnosticObjectsTreeView, but every member has an empty body. Clear, Add, AddVsgFolder, Expand, SelectTopLevelFolder, Select and Update do nothing. GetSelectedDiagnosticObject returns null, and the two list getters return new empty lists. Whatever drives the view gets no rows and no selection back. The mapping list beside it has the same empty bodies, and I am filling it in at the same time with the same approach, so the two grids behave alike.

The core need is a way to get from a DiagnosticObjectLightWeight to its row. Callers speak only in lightweight objects, for parents, for Update and for Select. I am keeping a Dictionary from object to DiagnosticObjectTreeRow, plus a private GetRow that handles a null key and uses TryGetValue so an unknown object just yields null. I could walk the rows recursively and compare Tags, but that costs a search on every Update or Select and still needs a Tag convention. The map keeps those lookups cheap. Adding with Dictionary.Add means a second Add of the same object throws until the next Clear. I am accepting that and noting it in a comment.

Clear empties the rows and the map, forgets any VSG folder, and recreates the Unassigned folder as a plain GridRow with StringList.Unassigned. AddVsgFolder appends a GridRow labelled StringList.VSGs. In Add, when the parent has no row, an object whose Type is "Vsg" goes under the VSG folder if one exists, and anything else goes under Unassigned. If Clear has never run, the Unassigned folder is still null. The row then lands at the top level rather than failing. Each new row gets one cell with the object's name, and that cell's Tag is the object. Update then sets the text and the image from ImageHelper.GetImageDOToStatus, passing the row's current Expanded state.

For selection, SelectAlone clears SelectedElements and selects one row. SelectTopLevelFolder picks the VSG or Unassigned folder, and does nothing when that folder is null. Select also expands every ancestor through ParentRow before calling EnsureVisible, because a row under a collapsed parent cannot be scrolled into view. Reading the selection goes through each selected element's Tag. The folder rows carry no Tag, so they are skipped, and a Contains check stops the same object showing twice when both a row and its cell count as selected. Whether DiagnosticObjectTreeRow itself sets a Tag from its constructor probably still needs a look. The cell Tag is enough either way. GetSelectedDiagnosticObject simply takes the first entry of that list.

GetCollapsedDiagnosticObjects goes through the map and reports only rows that have nested rows and are not expanded. Leaves are never "collapsed" in any way that matters for restoring state. The caller that saves and restores expansion probably feeds this list back through Expand, and that should be checked against the interface's users.

Tests should cover several behaviours. After Clear, the Unassigned folder is the only row. A parentless non-VSG object lands under Unassigned. A parentless "Vsg" object goes under the VSG folder only after AddVsgFolder. A child nests under its parent's row, and adding the same object twice throws. Select should expand all ancestors and leave exactly one element selected. Selecting a folder should make GetSelectedDiagnosticObject return null. GetCollapsedDiagnosticObjects should list a collapsed parent but never a childless row.